When a line has an intonation marker in square brackets and the spoken text after it also contains a square bracket, the parser takes everything up to the last closing bracket as the intonation. The intonation should end at the first closing bracket, with the rest of the line left as text.

The line pattern is made of pieces p1 through p6, joined with \s* separators (with a colon between p4 and p5) and anchored with ^ and $. The INTONATION group, p5, uses \[.+\] with a greedy quantifier. So when TEXT contains something like "[laughs]", the match runs to the final ] on the line. The intonation then swallows part of the spoken text, and TEXT comes out truncated or empty. The fix that fits is to make the quantifier lazy, so the group stops at the first ]. I prefer that over a negated class like [^\]]+ because it is the smallest change and still allows any characters inside the brackets. Nested brackets inside an intonation will not work either way.

Tests should check three cases. A lone intonation still parses. Text with a later bracketed aside stays intact in TEXT. A line with no intonation is unaffected. Other code that consumes the INTONATION capture probably needs no changes, but it deserves a look.